When a player taps an item in the item panel, the item's effect (undo and the others) takes effect immediately, inside the panel's callback and in the middle of whatever UI processing is running. Item use should instead happen as part of the level's own update. It should come after the cursor and dialogs have been updated, so its state changes and the UI remove or cancel notifications for that slot land in a predictable order.

Right now SetSelectedItem does all the work when the panel calls it. It checks the item type, starting with Undo, and decides whether the item was used. On use it bumps itemUsedCount for the current pack and level and calls Globals.LevelManager_UIRemoveItem(slotIndex). Otherwise it increments itemCanceledTotalCount and calls LevelManager_UICancelItem(slotIndex). Since this runs re-entrantly from the UI, board changes and the remove/cancel callbacks happen outside the normal frame flow. That can probably clash with cursor or dialog state that the same frame is still updating. I want the panel to record the selection and have the level act on it later.

I will split the method. SetSelectedItem only stores the type and slot in two new fields. A new UseSelectedItem, called at the end of the update right after UpdateDialogs, reads the stored type. It returns early if the type is ItemType.None, clears the stored type before acting, then runs the existing logic and uses the stored slot for remove or cancel. Clearing first means the item is used only once, even if its effects lead to another selection. The stored type must be reset to None wherever play state is reset, so a stale selection never fires in a fresh level. If two selections come in one frame, the last one wins, and I accept that. A test should check that selecting does nothing until the next update, that exactly one use or cancel follows with the right slot, and that a reset clears a pending selection.